The property-setting code in the control system uses misleading variable names. When a property such as position, scale, transformMargin or size is set, the two parts parsed from the value are called x and y, or x2/y2, x4/y4, x5/y5. They are really a key and a value, not coordinates. The bounds calculation also stores the lossy scale in a variable called localScale. Readers misread what the code does, and the numbered names look like copy-paste leftovers. I want every name to say what it holds, with no change in behaviour.

In SetProperty, each of the position, scale, transformMargin and size cases calls KeyValueParser.Parse on the incoming value with two out strings. Both are then handed to KeyValueSetter.Set, along with a reference to the matching field in worldSpace2DProperties. The names x and y suggest the string was split into two coordinates. The first string selects which part to set and the second carries what to set it to. The bounds getter has a similar problem: it reads transform.lossyScale into a local called localScale and then uses it for the offset and the size. That invites someone to "fix" it into transform.localScale, which would break the bounds under scaled parents.

The suffixes 2, 4 and 5 exist for a real reason. In C#, all sections of a switch share one declaration space, so an out variable named x in the position case collides with one named x in the scale case. The old code dodged the collision with numbers. The fix should keep names unique across cases while making them meaningful, so I am prefixing each pair with its case: positionKey/positionValue, scaleKey/scaleValue, marginKey/marginValue and sizeKey/sizeValue. I considered wrapping each case body in its own block so plain key/value could be reused. That adds braces and nesting across several files for no gain in clarity, and the prefixed names read well at the call into KeyValueSetter.Set.

This is purely a rename. The calls, their argument order, the reset of transform.localScale to Vector3.one in the scale case, and the depth-forcing logic for position all stay exactly as they are. The bounds maths keeps using lossyScale for both the adjust vector and the size, and the z size stays zero. I need to make sure no renamed identifier shadows a field or property on the class. The "position" case assigns this.localPosition, and properties is a separate local, so positionKey and positionValue do not clash with either.

The same misleading pattern appears in other components, so I am applying the same convention there. In the camera's position and rotation cases, posX/posY and rotX/rotY become key/value pairs named after the case. In the text component's textAlignment case, horizontal/vertical become alignmentKey/alignmentValue, and its comment is reworded to talk about a key and a value. Other SetProperty overrides probably follow the same shape and still need a look so the naming is consistent across the project.

Since behaviour must not change, the tests should pin down that setting position, scale, transformMargin and size through SetProperty produces the same transform and stored property values as before. That includes position's depth staying zero and transform.localScale being reset on scale. The bounds getter should still return the same centre and size for a scaled, non-centred pivot, for example pivot (0,0) and size (100,50), under a parent with non-unit scale.